Three faults need fixing in the Exchange module. The statistics mail header shows raw "|startdate|" and "|enddate|" text instead of the dates when the built-in wording is used. Notifications turn off whenever the last active organisation has no entities, even if an earlier one has some. The graph image is not released after it is saved. These should show real dates, keep notifications on when any organisation needs them, and free the image.

The header is built with String.Format on the text from TextResourceBase.GetText. TEXT[23] is the fallback and uses |startdate| and |enddate| as markers. String.Format does not replace those, so whenever the fallback is used the mail shows the markers instead of the dates. Switching the fallback to {0} and {1} matches the startDate and endDate arguments already passed. Translated resource texts for entry 23 probably need the same check, because they go through the same call. In the notification setup, the foreach over non-suspended user groups sets NotificationManager.Enabled on every pass. Each pass overwrites the one before, so only the last group decides. I want notifications on if any group has entities of that type. So I OR the result of each group into a local flag, starting from false, and set Enabled once after the loop. With no non-suspended groups, Enabled ends up false. Before, it kept whatever value it already had.

In the report code, the bitmap is saved to graph.jpg and never disposed. That leaves GDI handles open, and perhaps the file too, which matters because the file is deleted and rewritten for each organisation. It looks like nothing uses the bitmap after Save, so I dispose it right after. Tests should check: the header text with the fallback wording, Enabled when only a non-last group has entities, and that graph.jpg can be deleted after a run.